The update checker opens XmlReaders on the index feed and on each product feed, and it never closes them. Every check leaves these readers, and whatever they hold underneath, open until garbage collection runs. Each feed's reader should be released as soon as that feed has been read.

At present the code creates an XmlReader with XmlReader.Create(updateFeedUrl) and loads the index feed with SyndicationFeed.Load. Then, for each index item, it creates a second reader on indexItem.Links[0].Uri.AbsoluteUri and loads the product feed the same way. No code closes either reader. The product reader is created once per index item, so an index that lists several product feeds leaves several readers open. SyndicationFeed.Load reads the whole feed into memory. That means each reader can be closed right after Load returns, before the loop walks Items.

I could wrap each reader in a using block, which would also close it if Load throws. That would nest the whole foreach inside the block, or need extra local variables. A plain Close() call right after Load keeps the current structure and covers the normal path. The trade-off is that a reader stays open when Load fails, and that exception path probably still needs a look. A test should check that the feeds still load and that the items can still be enumerated after the reader is closed.